The host's pointer enter/exit check reports whether a part's tooltip is shown by reading the tooltip's private `_panel` field through verbose inline reflection. That repeats plumbing the project already has elsewhere. It should read simply, and report the same "tooltip shown/hidden" line as before.

Today, after sending enter or exit events to the handlers, the code looks up the part's `UITooltip`. It then calls `typeof(UITooltip).GetField("_panel", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(tip)` and pattern-matches the result to a `GameObject`. That works, but the binding flags and the `GetValue` call are noise inside what is really one condition. If the field were ever renamed, `GetField` would return null and the chained `GetValue` would throw rather than skip the report. I want to route the read through `Scenes.Get(tip, "_panel")`, which probably already wraps private-field access for this kind of inspection.

I still need to confirm how `Scenes.Get` behaves when the field is missing. If it returns null, the `is GameObject panel` pattern just fails and nothing is printed, which is kinder than an exception. The rest of the condition stays as it is, and so does the output format: "shown: " plus the text of the first `TMP_Text` child (including inactive ones), or "hidden". A test should pin down both the shown line with its text and the hidden line for a tooltip whose panel is inactive.